When the grid is built, group captions are always written above the column captions. Some users want a flat header that shows only the column captions, for example for simple exports or for sheets processed by other tools. They should be able to switch the group row off. The current output must stay the default.

The configuration class in the FluentGrid namespace sets its defaults in the constructor: RowType, ValidateAfterBuild false, HeaderHeight 150, and the Summaries, Formatters and Validators dictionaries. It has no option that controls whether group captions appear. The header writer probably emits the group row unconditionally, so callers cannot get a single-level header. I'll add a public boolean property next to HeaderHeight and ValidateAfterBuild, documented as controlling whether group captions go above column captions, and default it to true in the constructor so existing output is unchanged. A settable property fits how this class already exposes HeaderHeight and ValidateAfterBuild, which avoids a new constructor overload or a separate builder.

The code that renders headers still needs a look. It has to skip the group row when the flag is false. Row offsets, and possibly how HeaderHeight is applied, must shift so data doesn't leave a blank row. Tests should check that the default output is identical to today's. With the flag off, they should check that there is exactly one header row, that data starts right under it, and that summaries and validators still line up with their columns.